The Shopify connector's GraphQL writer code uses confusing local names. In this writer, the transform definition built for an import is called `customWriter` in one method and `customerWriter` in another, even though it is not a writer and has nothing to do with customers. Other names are vague or wrong: `metawrap`, `dfd`, and `hashMethod` (which holds a property, not a method). Sibling classes have the same problems, including spelling mistakes. I want the names to be accurate and consistent across the connector, so the code is easier to read and review. Behaviour must stay exactly the same.

In this class, `CreateWriter` calls `CreateTransform(importId, fieldPrefix)` and stores the result in `customWriter`. It passes that to `ShouldProcess`, then to `CreateGraphQLWriter`, and then to `writer.InitClass`. The variable is a `TransformDefinition`, not a writer, and `ShouldProcess` already calls its parameter `tfmDef`. `CreateTransform` then builds that definition from a `JobDefinition` and names it `customerWriter`. That name looks like a leftover from a customer-specific writer and says nothing true about the object. The `MetaDataDocument` loaded from `GraphQLPushMeta.xml` is called `metawrap`. The field created in the key-copy loop is `dfd`. The `PropertyInfo` used to set `HashCode` through reflection is `hashMethod`, which is wrong because it is a property.

The problem is only readability, but it is real. Someone reading `customerWriter.TopRecordDefinition.RecordId = _tfmDef.TopRecordDefinition.RecordId` has to stop and work out that no writer is involved. I want one vocabulary across the connector. `tfmDef` is the transform definition being built, and `_tfmDef` is the source one. `importMeta` is the metadata document. `field` is a created field. `hashCodeProperty` is the reflected `HashCode` property. The pricelist/publication writer and the installer-style writer use the same patterns, so I will apply the same names there. That keeps the three `CreateTransform` variants easy to compare side by side.

These methods are clearly near-duplicates. I could pull the reflection-based hash-code copy, or the whole transpose-and-copy sequence, into a shared helper. I am choosing not to. The variants differ in the `TranspositionOptions` they pass, whether they copy attributes, and the `TransformType` they set (`DataExport` here, `Installer` elsewhere). Merging them would be a behavioural change that needs its own review. A pure rename can be checked by eye, and it still makes later consolidation easier.

The main risk is the local `tfmDef` sitting next to the field `_tfmDef`. Every read of `_tfmDef.TopRecordDefinition.RecordId` and `_tfmDef.TopRecordDefinition.HashCode` has to keep its underscore. If I drop one, the definition would copy its own values and silently lose the source record id and hash code. I also need to check that `field` does not shadow anything. The loop variable is `fd`, so `field` is free in this method. The statement order stays the same: transpose field definitions, copy only the keys found in `importKeys`, transpose mapping/XPath/defaults, set the options, type and record id, then the hash code.

The same pass touches other files. In the variants branch, `variantHasValue` really means "has an id", and `variantHasId` really means "is an update". I will rename them to `variantHasId` and `variantIsUpdate` while keeping the same boolean expressions and the same branch condition. I will also fix `metatDataDocument` in `TransformDefTransposer.TransposeRead`, which is really a resource name, to `metaDataResourceName`. And I will fix the misspelled `_publicationGrahQlWriter`. Because that one is a private field, every use inside its class has to be updated. I still need to check that nothing else refers to the old names.

No test should need to change. Existing coverage, if any, should pass as it is. If I add a check, it should pin down what `CreateTransform` produces for a given `importId`. The result should have `TransformType` set to `DataExport`. Its top record's `RecordId` and `HashCode` should equal those of `_tfmDef`. `SYS_CONNECT_TRAN_TYPE_OPT` should be set to the import id. `XML_ATTR_WRITER_COMMIT_OPT` should be set to the source record id. Only fields named in the system import's first record should be copied, and each should keep its type. `CreateWriter` should still return null when `ShouldProcess` rejects the import.